The administrative violation blank generators branch on the person type using bare integers: 1, 2, 3 and 4. Nobody reading the code can tell which number means an official, a legal entity, an individual or an individual entrepreneur. These checks are repeated across the word blank managers and view models, so they are easy to get wrong and hard to review. The branches should read by meaning, with no change in which template fields get filled for each person type.

Right now the word blank manager fills the decision template by checking IDPersonType against literals. When it is 3, 4 or 1, it fills the personal fields such as the genitive name. When it is 3 or 4, it blanks the UR_NAME and UR_REG_DATE fields. When it is 2, it blanks FULLNAME_GENITIV and BIRTHDAY. The same pattern of magic numbers appears in the other blank manager and in the view model.

I want each literal replaced by a named member of PlatformPersonTypeConsts from IS.DaldeNia.Platform.Core.Data.Consts. The mapping is 1 to OfficialPerson, 2 to JuridicalPerson, 3 to PhysicalPerson and 4 to PhysicalPerson_IP. That matches how the view model already labels types 4 and 3 ("индивидуальному предпринимателю" and "физическому лицу"). It also matches how the address code treats type 3 as a PhysicalPersonDAO lookup and type 2 as a JuridicalPersonDAO lookup. I prefer a shared constants class over a local enum because several projects compare against the same ids, and one shared definition keeps them consistent. I need to confirm the constants have the same type as IDPersonType, so the comparisons compile with no cast. The file also needs the using directive.

The behaviour must stay exactly the same, so the order and grouping of the conditions do not change. Only the spelling of each value changes. A useful check is to generate the blank for each of the four person types before and after the change and compare which placeholders are filled and which are set to a blank space. I should also search for any remaining TypePerson.Id literal comparisons in the other files that change along with this one.